Our source files have piled up a lot of unused using directives: WCF, DiscUtils, Ionic.Zip, System.Management, and leftover aliases. They clutter every file, hide the real dependencies, and make later cleanup of assembly references harder. Please trim each file's imports down to what it actually uses.

This file opens with a long block of imports, and most of them look unused by anything in the body. Examples are System.Windows, System.Data, System.Collections.Generic, System.Security.Principal, Ionic.Zip, DiscUtils.Udf, the ServiceModel namespaces, X509Certificates, FileImage.ArchiveDataTable, ISOFileImage, ScreenRecordingExporter, System.Management, System.Collections.Concurrent and System.Media. I plan to keep System, Drawing, Linq, Windows.Forms, Configuration, Threading, Diagnostics, Globalization, Reflection, FileImage and PelroNo.Properties, because the code probably still relies on them. Dropping System.Windows in particular removes a possible name clash with Windows Forms types. This is a compile-driven cleanup, not a behaviour change, so the check is simply that the project still builds with no new ambiguity errors.

The same pass covers the other partial-class files. It still needs a look whether anything depended on an alias being removed elsewhere, such as Timer or File. The partial classes are also being folded under SRIPArchiveClientForm, and I need to confirm that all of them agree on that class name. Any members that become duplicated or unused once the parts merge have to be removed as well. A test only needs to pin that the build succeeds and the form still starts.